The punctuation check in HanZiCharTools uses regex variable names that are unclear pinyin-style labels, such as regex_hengGangZifu, regex_xixian and regex_Zestr1. They do not say which Unicode block each pattern covers. Anyone reading or extending the classification has to decode the hex ranges to learn what each one does. The names should describe their ranges, and the behaviour must stay exactly as it is.

After the letter/number checks, the method builds five regexes and returns WordTextType_Punctuation if any of them matches the text. Their ranges are \u2000-\u206F, \u2e00-\u2e7f, \u3000-\u303F, \uFF01-\uFF0F and \u0020-\u007E. Their names tell a reader nothing. regex_Zhengze seems to mean "regex" itself, and regex_Zestr1 is opaque. I will rename each one after its Unicode block: general punctuation, supplemental punctuation, CJK symbols and punctuation, the fullwidth slice, and printable ASCII. The ASCII one is named for its range, not its role, because the existing comment already explains that only symbols and space are left to match there. The related files in this cleanup do the same kind of thing, renaming temp, List and VARIABLE to roll, resp and playerEntry.

This is a rename only. I keep every pattern, the order of the || chain and the return value unchanged. The variables are locals, so nothing outside the method refers to them. I will not hoist the regexes to static fields or merge them into one character class, even though that would be tidier, because it would widen what this change touches. A test should still lock in the current classification. A full-width comma, an ideographic full stop, an em dash and an ASCII '!' should each come back as punctuation. A CJK character should still come back as a word.